The keyboard modifier for Control in the designer's shortcut commands has an unclear name, and so does the Ctrl-with-Shift choice. Anyone reading the default shortcut table (Open, Save, Print, Undo and the rest) or the key-handling code cannot tell which key is meant without digging. I want both modifier values to have names that plainly say Control and Control+Shift, used the same way everywhere they appear, including the comments that mention them. Shortcut behaviour and the numeric values of the modifiers must not change.

Today Shortcut.KeyboardModifiers is a single-choice enum, not a flags enum: none is 0, ALT 1, TELDENO 2, SHIFT 3 and TELDENOShift 4. The default list builds Open, Save, Print, Quit, Undo and Redo with TELDENO. It builds the second Save, Add Design and Add Print Page with TELDENOShift. The key handler in another file sets shiftState to TELDENO when e.Control is true. So TELDENO is the Control modifier, but the name does not say so, and the doc comment on the enum repeats the same unclear name.

I will rename the two members to CTL and CTLShift and keep their values at 2 and 4. A pure rename is the smallest change that fixes readability. It leaves any stored integer value of a modifier meaning what it did. I am choosing not to add a separate Control member with an alias. Two names for the same value would keep the confusion going, and the enum is small enough to update every use at once.

Every reference has to move with the rename: the enum itself, its summary comment, all nine default shortcuts, and the handler that maps e.Control. I will also update the handler's comment that says Ctrl+Shift never yields the combined value. That comment describes an existing limitation: only one modifier is kept, so CTLShift shortcuts cannot fire from that path. The same goes for the note that GetShortcutByName("Save") only finds the Ctrl+S entry. Both are real problems, but they are separate from this rename, and I will leave fixing them to their own change. One thing still needs a look: whether shortcuts are ever saved or loaded by enum name, for example as strings in settings or XML. If they are, old data containing "TELDENO" would stop parsing after the rename and would need mapping. I also need to search the rest of the solution for any other use of the old names, since the build will catch code uses but not strings.

A test should confirm that CTL casts to 2 and CTLShift to 4. It should check that the default list still gives Open, Print, Quit, Undo and Redo the CTL modifier, and gives Add Design and Add Print Page CTLShift. It should also check that a key event with only Control held produces CTL in the handler.